Volume name discovery through HAL (GetVolumeNamesWithHalFindByProperty) finds nothing on machines with more than one mount point. The mount points are all joined into one string before the grep runs, so the pattern never matches a real device. Each mount point should be looked up on its own, so that volume names come back for every mounted filesystem.

The command reads /etc/mtab, cuts field 2 to get the mount points, and then turns the newlines into spaces with tr. xargs -I splits its input on newlines, so it gets one line holding every mount point, and {} becomes that whole space-joined list. lshal therefore runs once, and the grep pattern '.*99.*{}.*' asks for the entire list to show up on a single lshal line. In practice that only happens when there is exactly one mount point. The comment above the command even describes this behaviour, so the comment is stale as well.

The fix is to drop the tr step and let xargs -I run the sh -c once per mount point. That means lshal runs once per mount. Parsing its output once in C# would be cheaper, but that rewrite is bigger than needed, and the rest of the pipeline (grep org, sed, awk, CleanCommandResult, ValidateResult) can stay as it is. I also need to update the comment. Mount points that contain spaces were never handled and still are not. A test should check that with two or more mtab entries, the org names found for each one all appear in the result.